Resetting the overall application scale does nothing if the scale was changed and saved earlier in the same session. The saved value stays in the user config and comes back. Reset should drop that saved entry and return to the default, or to 1.0 when there is no default.

Reset_AppOverallScale decides whether to clear the user entry by looking at the State of the value passed in. The form passes CurrentCfg.AppOverallScale. After a save in the same session, that value probably still reads ChangedNotSaved, not FromUserCfg. So the branch is skipped, m_appUserCfg keeps its entry, and GetBest picks the saved value again. The old code also assumed a user app cfg exists whenever the state was FromUserCfg. Instead I will test m_appUserCfg.AppOverallScale.State itself, and check that m_appUserCfg is not null first, so a profile without a user cfg does not throw. I could try to keep the passed-in state in sync on every save, but that touches more code than this one decision needs.

If the value was changed but never saved, the user entry is not FromUserCfg, so nothing is removed. That seems right. The rest of the method, marking the entry Missing, saving and calling GetBest, stays the same. The form also needs to reload the Motion page after the reset so the control shows the new value. A test should save a scale, reset it in the same run, and check two things: the page shows the default, and the user cfg no longer holds the entry. A second test should reset with no user cfg present and confirm it does not throw.